A theme file that lacks a global section, for example one with only menu overrides, should still load and theme menus and labels without failing. A theme loaded afterwards that does have a global font colour must then colour the labels.

SizeLabels already applies the global font_color only when cglobal.Theme_Settings.global is not null. So a theme without a global section is probably tripping up somewhere else. Likely places are where CustomProfessionalRenderer reads the global colours, or where LoadTheme builds the settings when that section is missing. I still need to check both. I would rather treat a missing global section as "no global colours" at each reader than require every theme file to carry one. Overrides-only themes are reasonable to write. The case I care about most is loading an overrides-only theme and then a theme with global colours. The second load must not be blocked by state left over from the first.

The test loads an overrides-only theme, builds the renderer and sizes labels on a frmMain with theming on. All of that must run without throwing. It then loads a theme whose global font_color is #0000FF, sizes again, and checks that label1's ForeColor equals 0,0,255. At the end it loads a missing file. That probably resets the shared theme state so other tests are not affected.